Two fields in this message's type metadata, warningMessage and commcellName, are declared as enums even though they carry free text. Anything that relies on this metadata to read or write these fields handles them with the wrong primitive type, so their text values can be mishandled. Both fields should be described as strings, consistently wherever the message's field definitions are exposed.

The message class describes its fields in two places. One is a lookup keyed by field id, which returns an XmlManagedMsg.Fdef for ids such as 6447307 and 9493017. The other is the method that builds the full list of Fdef entries. Both places currently declare warningMessage (6447307) and commcellName (9493017) as PrimitiveType.TK_ENUM. A warning message and a commcell name are plainly text, so any marshalling that dispatches on the primitive type probably treats them incorrectly. The fix is to switch both fields to TK_STRING in both places, with nothing else changed. The name, id and the two trailing false flags stay as they are. I could change only the per-id lookup, but the list builder would still disagree with it. Metadata that disagrees with itself is worse than metadata that is consistently wrong.

Neighbouring fields such as errorCode (TK_INT) and reports (TK_CLASS) look correct, so I leave them alone. It's worth a look at the actual member declarations and the serializer to confirm they already use string types for these two fields. A test should look up both ids and enumerate the full field list, then assert TK_STRING for both fields in each path. It should also round-trip a message with non-empty warningMessage and commcellName values.